The background service that runs scheduled EDI exports needs to update the status of each execution log. Today the status-update routine in the business layer looks up the parent EDI and reloads the log with key fields that no longer match how log records are loaded. It can miss or mismatch the record, so statuses such as processed or error may not be saved correctly.

Before it updates anything, the status-update routine loads the parent EDI with `ediAutomatico.get(grupo, empresa, sequencia)`. It then reloads the log with `ediAutomaticoLog.get(grupo, empresa, sequencia, sequenciaProgramacao)` and checks whether `situacaoArquivo` is `EmProcessamento`. The repository query that lists logs now also returns the log's `sequencia` column under the alias `sequencia_id`. The service's `Executar` uses `log.sequencia_id` to find the parent EDI. So the key the model populates for the parent EDI is probably `sequencia_id`, and the log's own sequence probably sits in `sequenciaLog`, not `sequenciaProgramacao`. I need both lookups in this routine to use those same fields, so the record it reloads is the one the service passed in.

I'm keeping the lookup-then-check structure and only changing which key fields feed it. The `EmProcessamento` guard depends on the reloaded record, so a wrong key would make that guard meaningless. I still need to look at the repository's `get` signatures to confirm the argument order is grupo, empresa, EDI sequence, then log sequence. A test should load a log through the listing query, update its status, and check that the right row changes. It should also check that a log already in processing still hits the "Procedimento em processamento" branch.